In the piano tiles controller, marking a row as touchable or untouchable looks up its TilesRow component again each time, even though the rows array already holds those components. The redundant lookups should go, so the code is simpler and this frequent per-tap operation does less work, with behaviour unchanged.

During setup, each row's TilesRow is fetched with GetComponent<TilesRow>() and stored in rows[i]. So rows already holds TilesRow references. Yet the code that sets the starting row as touchable, and the advance logic that clears the current row and enables the next one, still call GetComponent<TilesRow>() on rows[currentTouchableRow]. On a component, that call goes to the owning GameObject and returns the same component, so it adds nothing but a lookup and noise. The advance logic probably runs on every correct tap.

I'll call SetTouchable directly on the array element in all three places. SetTouchable returns a bool, and the check that calls GetNext(0) when it is true stays as it is. The wrap of currentTouchableRow back to 0 also stays. Behaviour should be identical, so any test should simply confirm that touchability still moves from one row to the next and wraps at the end of the array.